When the sign test is clicked and the response can't be decrypted, the exception escapes the click handler. The failure should be caught and reported the same way other sign-check failures are, so a bad or garbled answer doesn't surface as an uncaught error.

In OnClickTestSign the call to EncryptHelper.DeCode, which also parses the JSON into Response<TestBean> and reads enc, runs before the try block. The handler below it therefore never sees its exceptions. DeCode throws when the text isn't base64 or doesn't decrypt with the given key and IV. JsonMapper.ToObject can throw on malformed JSON. When enc is empty, DeCode returns null rather than throwing. That null then reaches the "OK".Equals(data) check inside the try and is treated as a mismatch, which is fine.

The smallest fix is to move the decode and parse inside the existing try, so every failure goes through the handler that is already there. Duplicating a separate catch around the decode would be extra code. data is only used inside the try, so the scope change costs nothing. A test should feed a response whose enc is not valid base64 and confirm the handler logs the error instead of throwing. It should also check that a valid "OK" payload still passes.